When a source's content has been modified since the last sync, the stored RPD data version for that source is supposed to be bumped in the saved CMS lits master instance. Right now the update writes the wrong data set, so the stored version either doesn't advance correctly or other stored data gets clobbered. The saved instance should keep its own contents and only have its version updated.

In this branch I load the previously stored instance into savedSource via GetInstance for StorageKeys.CmsLits and the Master type. I then compare si.ContentModified against the RPDDataVersionMS value read from its BookInfo table. When the content is newer, the code sets the version on dataSource's BookInfo row and saves dataSource under existingInfo. So the comparison uses one data set and the write uses another. Whatever dataSource holds at this point probably overwrites the stored instance's contents, when the only intent is to record the new version on the record we just read.

The fix is to change the row value on savedSource and pass savedSource to SaveInstance. The key, the type and existingInfo stay the same, and the comparison already reads from savedSource. One thing I still need to check is that savedSource always has a BookInfo table with at least one row, because Rows[0] is indexed directly. A test should cover a stored instance whose version is older than ContentModified. After the save, the stored version should equal ContentModified and its other data should be unchanged. A second case should confirm that nothing is saved when the stored version is already current.